When a caller opens a serial window port with a message number of 0, the port quietly switches to a registered default message in place of the value it was given. Callers want the message they pass kept exactly as given, zero included, so event delivery stays predictable.

Right now OpenSerialWnd opens the device and stores the handle at offset 8. Then, if nComMsg is 0, it marshals the string "CSerialWnd_DefaultComMsg" to ANSI, calls RegisterWindowMessageA, frees the buffer, and stores the result at offset 44 next to hwndDest and lParam. So a caller who passes 0 never gets 0 posted back. A system-wide registered message number is swapped in, and the caller cannot predict it without registering the same name. The doc comment even promises this substitution. I want the value given to be the value kept, so I drop the whole branch and the remark about the default in the summary.

Callers that rely on 0 being turned into the registered message would break, so I probably need to check the call sites of OpenSerialWnd for a literal 0. The RegisterWindowMessageA import may then have no users left, which is worth checking. A test should open with nComMsg of 0 and check that offset 44 holds 0. It should also check that a nonzero value is stored as given.